The `InitializeHeader` method in `SolroRen.Util` has a parameter spelled "longtitude". The misspelling shows up in IntelliSense and in named-argument calls, which looks sloppy and is easy to mistype. The parameter should be spelled "longitude", and the header encoding must stay exactly the same.

`InitializeHeader` takes latitude and a misspelled `longtitude`, then stores them into the `lat` and `lng` fields before packing the date and other values into `header`. The only problem is the parameter's name. Its value lands in `lng` unchanged, so fixing the spelling touches just the signature and that one assignment. The bit layout described in the summary comment stays as it is. I'm not renaming `lng`, and I'm not touching the overflow behaviour the comment describes, because neither is part of this request.

Renaming a parameter doesn't break binary compatibility for positional callers. It does break any caller that passes it by name, as `longtitude:`. Nothing else changes with this in this file, but the rest of the project still needs a search for that named argument before I call it done. A test should confirm that passing `longitude:` by name still sets `lng`, and that the header bits match their previous values for the same inputs.